When the advanced settings are reloaded from the device, time steps are not actually refreshed. Titles, limits and values for plain steps update, but a step shown as a block time, an hours/minutes/seconds time or a minutes/seconds time keeps its old model and old values. Refreshing a single time step has the same problem, and it returns the stale model. After any refresh, every time step should show what the device currently reports and keep its step index. The single-step refresh should return the model that is actually in the list.

Both UpdateAdvancedList and the single-item refresh call Get once per step and then update the existing models in place. For time steps they behave differently. Depending on intValue.unit, they build a new SetupBlockTimeItemModel, SetupLongTimeItemModel or SetupShortTimeItemModel, filling in Format, Title, Help, Parameter, the parsed hours, minutes or seconds, the block count and IsExpanded. The local itemTime is then never used. It is not put into _setupCollection and it is not returned, so the list keeps the old time model and the device read has no visible effect. The new models also never get a StepIndex, so even if they were stored they would lose their place.

The code already builds a whole new model for time steps. Copying each field back onto the existing item is possible, but the three time model types carry different members. The model type the list holds may also not match the format the device reports now. Keeping the freshly built model and putting it into the slot of the old one is the smaller change and follows what the code is already trying to do. I also have to copy item.StepIndex into each of the three initializers so the new model keeps its step identity.

In UpdateAdvancedList the loop walks _setupCollection directly. Assigning to an index of the collection during that foreach will probably break the enumerator with an InvalidOperationException, whether it is a List or an ObservableCollection. So I walk a snapshot taken with ToList() and write the replacement at _setupCollection.IndexOf(item). The item from the snapshot is still the one in the live list at that moment, because each position is replaced at most once per pass. IndexOf will find it unless Equals is overridden on these models in a way that confuses two steps, which is worth a quick check. I'll add a short comment on the loop explaining why it walks a copy.

In the single-item refresh, the index is documented as both the step index and the list position, so I can write _setupCollection[index] directly. I also reassign item to the new model so the method returns what is actually in the list, not the discarded old instance. The summaries on both methods should say that time steps are replaced rather than updated in place.

Other code probably holds references to these models: view bindings, a selected item, or whatever calls the single refresh and uses its return value. Those need a look. A caller that kept the old time model would now hold a detached object. If the collection raises replace notifications, the UI should pick up the new instance, but that needs confirming too. The non-time branches such as BoolPoint are left alone and still update in place.

A test should fill the list, change the simulated device values for a time step of each format, and call UpdateAdvancedList. It should then assert three things: the model at that position has the new hours, minutes, seconds or block count; it carries the original StepIndex; and no exception is thrown during the pass. A second test should refresh a single time step by index and assert that the returned object is the same reference as _setupCollection[index] and has the fresh values. A third check should confirm that non-time steps are still the same instances after a refresh.